Nothing in the test suite checks that a behaviour rule applied to every citizen at once actually takes effect when it is issued from a thread other than Unity's main thread. Mod code often runs on background threads. We need a test proving that such a call succeeds and that citizens show the new behaviour within a few frames.

The order tests cover per-citizen orders through the CitizenRef extensions, but nothing covers `Sod.Citizens.SetBehaviorForAll`. They also never exercise the path where the call comes from off the main thread. That call probably has to marshal its work onto the game's main thread rather than touch game state directly, so the test should make the call from a background thread. I use a dedicated `Thread`, not a thread-pool task, because a wait on the test side could run a pool task inline on the current thread. That would defeat the point. The test then joins the thread, asserts that the call returned true, and checks that Felix Brandt's `Behavior()` reaches `CitizenBehavior.Calm`.

The effect is probably applied on a later frame, so I advance with `Game.Frames(1)` for up to 10 frames until the behaviour matches, then assert. The rule is global and would leak into other tests, so a finally block resets it with `CitizenBehavior.None`. I also widen the class summary to say it covers behaviour rules as well as orders.